Job variable overrides given on the command line are silently ignored. A user who overrides a rule setting such as a source's SourceLocation, an output's OutputLocation, or a SQL Server output's ServerName or DatabaseName finds the job still runs with the values saved in the job file. The cause is that command-line option names arrive upper-cased, while the rule's external ID and the setting name only match with exact case. Overrides should apply whatever case the rule ID and setting name are given in, so that scripted and command-line runs can redirect jobs reliably.

The override code uses a key pattern with named groups for the rule's external ID and the variable name. The pattern itself is matched without regard to case. After that, though, every comparison is exact. The rule lookup uses `rule.ExternalID == strExternalID` over `jobRules.AllRules()`. `ApplyVariable` compares `variableName` with `==` against "SourceLocation" and "OutputLocation", and switches on it directly for "ServerName" and "DatabaseName". The existing comment even says names are compared case-sensitively, unlike the key pattern. Command-line option names arrive upper-cased. So a key like OUTPUT.OUTPUTLOCATION finds no rule, or finds the rule but no setting name. `ApplyVariable` returns false, the count is not incremented, and the saved value stays in force.

The fix is to make every comparison ordinal and case-insensitive. I could lower-case the incoming key once before matching, but that would alter the external ID. That ID is user data compared against stored rule IDs, so it should keep its case. Instead I use `string.Equals(..., StringComparison.OrdinalIgnoreCase)` for the ExternalID lookup and for the two directory setting names. For the SQL Server switch I switch on `variableName.ToUpperInvariant()` with upper-case case labels, which keeps the switch form rather than turning it into an if-chain. Invariant and ordinal comparisons avoid culture surprises with letters like the Turkish i. I also rewrite the comment so it says names are compared without case, like the key pattern. The variable name comes from a regex group, so it should never be null, and `ToUpperInvariant` is safe there.

One edge case: several rules may have IDs that differ only by case. These now all match, and `FirstOrDefault` still picks the first one in `AllRules()` order (sources, outputs, shapers, loggers). That fits the existing note that only the first rule sharing an ID gets the value. An unknown ID still yields null, which `ApplyVariable` rejects. An unknown variable name still falls through to false or the default branch, so a mistyped override still does not count.

While I'm in the file I'm pruning the many using directives that nothing here references any more. These include the SQL, analytic, output-target, serializer and file-part namespaces, the variable resolver, and the container interfaces. The scripting import changes to `WelmeLio.Core.Text.Serialisation.Scripting`. That is probably where the scripting types now live, which I should confirm builds. `RuleOutput_SQLServer` exposes `ServerName` and `DataBaseName`, which the switch assigns, so those names line up.

Tests should pin down four things. An all-upper-case key sets `DirectoryPath` on a source directory rule and on an output directory rule. Upper-case SERVERNAME and DATABASENAME set the SQL Server output's properties. A mixed-case external ID finds its rule. The returned count reflects the applied overrides, while an unknown ID or setting name still leaves the count unchanged. Running the entry point with such an option, as the new test harness does, would confirm the behaviour end to end.